The test suite has several near-identical private helpers in different test classes. Each one waits for a dialog, answers it with a button or with typed text, and then runs the app until it is idle. One of them answers action sheets and another answers prompts. Each copy also has its own timeout and failure message. I want one shared way to wait for and answer any alert, action sheet or prompt, so that the tests read the same everywhere and a fix only needs to be made once.

This test class has a private `WaitSheet(string)` helper. It waits up to 15000 ms for `Host.PendingAlerts` to become non-empty, answers the first pending alert with the given button text, runs until idle and returns the `HostAlert`. Another test class has `AnswerWith`, which does almost the same thing for prompts. Its differences are that it calls `RunUntil` without that timeout, answers through `Host.Answer`, and returns only the message. The base class already has a `WaitAlert()` that returns the pending alert without answering it. Alerts, sheets and prompts all queue up in the same `PendingAlerts` list, so one overload, `WaitAlert(string)`, in the base class can cover all three. It answers the oldest dialog and returns the `HostAlert`, so callers can read `Title` or `Message` from it. That is why I return the whole alert rather than just the message the way `AnswerWith` does. The sheet tests need `Title` and the prompt tests need `Message`.

In this file I delete `WaitSheet` and switch the three topup-method calls to `WaitAlert`. The assertion on the "Select Topup Method" title has to keep working against the returned alert. The shared overload keeps the 15000 ms wait. Its failure text becomes "no dialog on …" rather than "no action sheet". The `AnswerWith` callers need the same switch. The tests should pin down that the sheet title, the selected method's landing page and the prompt messages all stay the same.